The dynamic reports admin screen (AdmInforme_Dinamico) fills and reads its grid, Grilla, with indexed property syntax such as `TextMatrix(row, col) = value` and `ColWidth(col) = width`. The grid control does not accept that syntax, so the form does not build and cannot list or select reports. The same problem affects other admin grids, such as federations, cooperative types and exercise results. The form should build and keep its current behaviour: the same headers and column widths, a hidden Estado column, Active/Blocked text, and clicking a row loads it into the edit fields.

Today the fill routine clears Grilla and writes three translated headers in row 0: Código, Descripción and Estado. It sets the widths of columns 0–2 to 860, 7200 and 1000 and gives column 3 a width of 0, which keeps it hidden. It then adds one row per report returned by ListarCN.Informe_Dinamico. Each row holds the id, the description, "Activo" or "Bloqueado" depending on whether Estado = 1, and the raw Estado in the hidden column. Grilla_ClickEvent ignores row 0 and rows with a blank description. For any other row it makes the fields read-only, copies the code and description into the text boxes, and sets ChkEstado.CheckState from CShort of the hidden column.

The cause is how the grid exposes these members. TextMatrix and ColWidth take index arguments, and the grid's .NET wrapper probably surfaces them only as accessor methods, set_TextMatrix/get_TextMatrix and set_ColWidth. Visual Basic therefore rejects the indexed-property assignment and read forms used here. Rows, row and Clear are ordinary members and can stay as they are.

I could replace the grid with a DataGridView, or add a small helper or extension that hides the accessor calls. Both are larger changes that would touch layout and event handling across many forms. Calling the accessors directly is a mechanical rewrite with the same arguments in the same order. It keeps behaviour identical, and it matches what the federation, cooperative-type and exercise-result forms need as well. Those forms use the same pattern, with ColAlignment as well in the cooperative-type form, and have to be converted together so the project builds. I still need to search the rest of the project for any other indexed grid access.

Conversions need care. In the old assignments the compiler converted the value to String implicitly; now the value is passed straight as an argument. obj.Estado is numeric, and IIf returns Object. That is fine only if the accessor parameter accepts them under the current Option Strict setting, so I need to confirm that setting. The click handler keeps CShort around the text read back, so "1" and "0" still map to Checked and Unchecked. The existing Grilla.row spelling is harmless because VB is case-insensitive. Row 0 and blank-description rows must still be skipped before any accessor reads a cell.

A test should fill the grid from a known set of reports and check four things:
- The row 0 header texts and the widths of columns 0–3, with column 3 at 0.
- One row per report after the header.
- Column 2 shows Activo for Estado 1 and Bloqueado otherwise, while column 3 holds the raw value.
- Clicking a data row fills txtCodigo and txtDescripcion and sets ChkEstado to match, while clicking the header or a blank-description row leaves the fields unchanged.